The OLM exporter's main form still lives in the `OstFileExporter` namespace, which doesn't match the tool. Its single code file has also grown too large to work in: state, startup, file loading and tree handling are all mixed in with hundreds of unrelated handlers.

The namespace should read `OLMFileExporter` everywhere. The form should be split by responsibility, with no change in behaviour.

Separately, one click handler near the end of the file has an empty body, so clicking it does nothing. It should open live chat, exactly as the Live Chat menu item does.

At the top of the main form file there is a large block of state: the mail list, the file arrays, the worker `MainThread`, the `storage` and `Gstorage` OLM handles, search-helper strings, and the `show`/`isPreview` flags. The constructor and a licence-loading helper follow. Next is `ReadOLMFile`. It clears the tree, adds an "OLM File" root, opens an `OlmStorage` on `Program.OLMFile`, and adds one node per folder, bolding those with messages and recursing through `FillTreeView`. It then disposes the storage and expands everything. `Form1_Load` builds a temp log path from a short GUID fragment, writes "Start Logs", resets the header labels and pre-fills the grid with empty rows. `btnAddFile_Click` disposes `Gstorage`, aborts `MainThread` and starts `timer1`. `treeViewLeftMenu_AfterSelect` records the node path in `Program.selectedPath` and calls `ReadTreeViewItem`.

None of this is wrong in itself. The problem is placement. The file runs to well over a thousand lines, and these pieces — state, setup, loading, tree selection — are what anyone changing the form needs to find first. `MainForm` is already partial, split between this file and the designer. So I plan to move these members into separate partial-class files grouped by purpose, and leave `FillTreeView` and the remaining handlers where they are. I prefer this to rewriting or extracting them into helper classes. A partial move changes no signatures, no field access and no event wiring. The designer keeps hooking `Form1_Load`, `btnAddFile_Click` and `treeViewLeftMenu_AfterSelect` by name, and they still resolve on the same class.

The namespace rename must happen in the same step, because every partial part must share a namespace or the compiler treats them as two classes. I change it here, in the designer file, and in the other form files. The program entry point, which holds `Program.OLMFile`, `selectedPath`, `LogPATH` and `objMainForm`, also needs to sit in `OLMFileExporter`. I will also check the project's root namespace and any `.resx` or settings classes. Embedded resource names probably derive from the namespace, and a mismatch would only show up at runtime as a missing resource.

The designer file currently declares `components` and `Dispose(bool)`. I am moving those out as well, so they must be declared exactly once in some partial part. The moved fields also need to keep their exact names and initial values. For example, `arrIndex` starts at 2, and the `List`/`ArrayList` fields are created up front. Code left in this file, such as `ReadTreeViewItem`, probably relies on them.

For the dead handler, I will have it call `liveChatToolStripMenuItem_Click(sender, e)` rather than copy that handler's body. That keeps a single place deciding what live chat opens. The existing `try`/`catch` around the call stays, so a failure still gets swallowed exactly as the rest of this form already does.

To verify, I will check that the project builds with no duplicate or missing members across the partial parts. Then I will run through the flows the moved code covers. On load, a log file should appear in the temp folder and the grid should fill with blank rows. Opening an OLM file should populate and expand the tree, with folders that hold messages in bold. Selecting a node should update `Program.selectedPath` and refresh the view. Finally, clicking the formerly empty control should do the same as the Live Chat menu item.